The lazily created entry-counter dictionary in HttpRuntimeInstrumenter can be built more than once when several requests hit it concurrently on first use. Each caller could end up with a different instance and lose counts. The dictionary should be created exactly once and shared by every thread.

The EntryCounters getter checks whether _EntryCounters is null. If it is, the getter loads the helper assembly through Invokers.LoadAssemblyNet40, tries to create and cast the service, and falls back to Helpers.ConcurrentDictionary on failure. Nothing serialises that check-then-create sequence. Two threads arriving together can both see null, both build a dictionary, and both assign it. One thread then keeps working against an instance that has already been replaced, so entries written to it vanish. The dictionary itself is concurrent, but its creation is not.

I'll add a dedicated static readonly lock object and wrap the whole getter body, including the return, in a lock on it. Double-checked locking would skip the lock on the hot path. It would also need the field to be volatile, and the win is probably small next to assembly loading and reflection. A single plain lock is easier to reason about.

The fallback paths stay inside the lock, so a failed load still assigns the field only once. A test should hammer EntryCounters from many threads on a fresh state and assert that they all receive the same reference.